The commutation settings view model no longer builds against the current drive API and motor models. The state machine values and motor type names it uses have been renamed. The HALLSM commutation sensor warning also fires for the wrong motors: it appears for BLDC with encoder and Halls or external motors, when it should appear for brushed DC motors, both rotary and linear. The page's message dialog should look like an error. This page must compile and drive the enable, disable and fault reset buttons the same way the other settings pages do.

This view model talks to the drive through `_myMC.setStateMachine` and `_myMC.getCurrentState`. It uses `COMMNETAPI.EStateMachineStatusManaged` values spelled with a `StateMachine` prefix: `StateMachineOperationEnabled`, `StateMachineSwitchedOn`, `StateMachineSwitchedOnDisabled`, `StateMachineNewStartUp` and `StateMachineFault`. The enum now uses short names. The sibling settings view models are being moved to `OperationEnabled`, `SwitchOn`, `SwitchOnDisabled`, `Fault` and `Unknown`, so this file has to follow. I map each request by meaning. Enabling asks for `OperationEnabled`. Disabling asks for `SwitchOn`. Fault reset asks for `SwitchOnDisabled`, the same target the other pages now use. The toolbar builder compares against `OperationEnabled` and `Fault`. The order stays the same: the state change is requested before the button is relabelled, so a throw leaves the button's face alone.

The starting value of `currentState` before `getCurrentState` is only a placeholder. The comment says that if the read throws, the method returns before the value is used. `Unknown` is the honest placeholder, and it matches what the other pages now start from. I also check the edge case: if the drive reports some state other than operation enabled or fault, it still lands in the last branch, where only the enable button is active. That fallback logic stays as it is.

The motor type check in `getCommutationSensorWarningVisibility` is one of the two real behavioural changes. Today it shows the warning when HALLSM is selected and the motor is `BLDC_ENCODERHALLS` or `EXTERNAL`. Those names do not exist in the current `MotorTypes`, and the warning really belongs to brushed DC motors. I am changing the condition to `MotorTypes.DCBrushed` or `MotorTypes.LinearDCBrushed`. Nothing else about how the method keeps ConfigHelper's warning list in sync changes. The doc comment has to describe the new motor set, or it will mislead the next reader.

For the header icon, `ImageConverter` is reached through a `using ResourceNames;` directive. Another view model drops its alias to `MCManager.ViewModels.ViewHelpers.ResourceNames`. `using MCManager.ViewModels.ViewHelpers;` is still present here, so `ResourceNames` is probably a type in that namespace, not a namespace to import. I drop the directive and write `ResourceNames.ImageConverter.Convert` with the same file name and the same string cast. The `MCSettings.ViewModels.Interfaces` import looks unused, so I remove it. If the build complains, I bring it back. I still need to look at the rest of the project for other places that import `ResourceNames` the old way.

The message helper near the end builds a `UserInteractionWindow` with `UserWindowType.Info`. It is shown when an operation fails, for example when the fault reset falls back to a fixed message. I change it to `UserWindowType.Error` so the dialog matches its purpose. The owner, centring and `ConnectionLost` guard stay as they are. I should also check that `Info` still exists in the renamed `UserWindowType`, since the other page switched from `TYPE_YESNO` to `YesNo`. Other callers of the enum may need the same rename.

A test should pin down a few things. The warning visibility is `Visible` for `DCBrushed` and `LinearDCBrushed` with HALLSM, and collapsed for every other motor type and sensor. The ConfigHelper warning list agrees with that result after each call. The toolbar shows Disable and a disabled fault reset for `OperationEnabled`, and only fault reset for `Fault`, and only enable otherwise. The enable, disable and fault reset commands request `OperationEnabled`, `SwitchOn` and `SwitchOnDisabled` respectively.